Importing several fuel or toll receipts in one call gives wrong results. A receipt with no supplier aborts the import instead of being recorded with an error. Once any receipt has an error, every later receipt is saved as having errors too. Receipts after the first one for the same plate are saved without driver, fleet type, location or owner. An item loses its grouping's cost centre when no other cost centre applies. A duplicate receipt's stored row gets marked as updated and cancelled. Each receipt should be judged and filled on its own.

The import loop declares `statusImportacao` once as Aprovado, before the loop over documents. It only ever switches it to ComErro and assigns it to `doc.status` before each insert. So the first document with an error marks every document after it as ComErro, however clean they are. The fix is to set it back to Aprovado at the top of each iteration, next to where `erros`, `tipoVeiculoCentroCusto` and `produtoCombustivel` are reset. Moving the declaration into the loop would also work, but resetting it keeps the outer variable and the comment near it accurate.

A document whose supplier is missing never gets as far as its own error. `doc.fornecedor.Trim()` throws on null and the whole import fails. A null-conditional trim lets the value stay null, so the later supplier checks can record "Fornecedor não localizado no arquivo" as a normal error on that one document. `CnpjCpfCodigoEmissor` is copied from it and simply stays null too.

The vehicle block caches the vehicle and reloads it only when the plate changes. The trouble is that the null-plate check, the unregistered-vehicle check and all the filling sit inside that same branch: `tipoVeiculoCentroCusto`, the driver lookup, `tipoFrota`, the located company/branch/unit, owner and owning branch. A second receipt for the same plate skips all of it. Its fields come out empty and its `tipoVeiculoCentroCusto` stays null, which probably changes the cost-centre result as well. I want to keep the caching, so only `repVeiculo.get` stays inside the plate-change condition. The checks and the filling move out and run for every document. The driver lookup for `buscarMotorista` 2 depends on `DtEmissao`, so running it per document is correct rather than just repeated work. The odd `veiculo.unidadelocado == veiculo.unidadelocado` term in that query compares the vehicle to itself. I leave it as it is here, but it still needs a look.

For items, the grouping branch already picks `centroCustoID` or else the grouping's `centroCusto_id`. The later fill before insert then assigns `centroCustoID` outright, so a null there erases the grouping's value. I make that assignment keep the item's current cost centre when `centroCustoID` is null. The comment about the grouping's value never reaching the item then becomes false and needs rewriting.

In the duplicate branch, `verificaNotaImportada` returns the already stored pre-invoice, and the code sets `Situacao` to Atualizado and, per the comment, Cancelado to 2 before returning it. That entity is probably tracked by the transaction's context, so a later save writes those marks onto the real row. Detaching it through `trx.getContext().Entry(...)` before changing it keeps the returned object marked while the stored row is untouched. The alternative is to copy the entity, but detaching is one line and the caller already expects this instance. One edge case: if `verificaNotaImportada` could return null in this branch, `Entry` would throw. I should confirm the branch is only reached when a duplicate exists.

Tests should pin down several things. For a duplicate, the stored row's situacao, cancelado and erroimportacao must stay as they were, while the returned document still reads Atualizado. A run should start with a supplier-less receipt followed by two receipts for the same plate, with a vehicle-type cost-centre mapping in place. The first must be stored ComErro with the supplier message. The other two must be Aprovado, and all three must carry driver, fleet type, owner and the mapped cost centre on their items. A last case clears the vehicle's cost centre and checks that the item gets the grouping's cost centre.